The SIP tests sometimes fail even though nothing is wrong with the code. When a device loads while the SIP port it wants is still held, Load fails with an "Init:" error and the test stops there. Outside the tests, the device's keep-alive timer would simply try again on another port. The tests should retry in the same way, so their results are reliable.

Today the SIP test helper, the one that gives each device its own extension, asserts that h.Device.Load() succeeds and then waits for ONHOOK. RegistrationFailures also calls h.Device.Load() directly. Loading many devices in one run can hit a SIP port that is still taken. In that case Load returns a failure whose error text begins with "Init:", while a real device would recover through its KeepAliveTimer. I'll add a Load on the shared Host test class. It calls Device.Load() and, if the result failed with ErrorText like "Init: *", tries up to two more times. Then I route every test through it: SIP, partner, data, web and device tests.

I don't want to retry every failure. RegistrationFailures depends on the wrong password and the dead proxy on 127.0.0.1:5999 reaching FAILED, so only the port-in-use case gets another try. Calls that read h.Device for other things stay as they are. Tests should still see the FAILED states and error texts they see today. Separately, Host's shared constructor should create the Home folder before pointing the XDG variables at it.